When an existing document or service order is opened, several drop-downs on the form do not show the stored values. The VAT mode, the category and, on a new order, the current user come up empty or on the fallback entry, even when the saved value exists in the list. Users then have to pick these again by hand, or they save the record with the wrong category or VAT mode without noticing. Each of these drop-downs should select exactly what is stored for the document or order. The existing fallbacks should still apply only when the stored value is missing or not in the list.

The form fills its combo boxes by assigning `SelectedValue` from the header grid `dgvNaglowek`. For the VAT mode it passes `Cells["dok_vatRodzaj"].Value.ToString()`. For the category it passes `Cells["dok_katid"]` or `Cells["zl_katid"].FormattedValue.ToString()`. For the user on a new order it passes `Settings.Default.programUzytkownikId` as is. In every case the argument is a string. Yet the same code falls back to integer literals, `cbVatRodzaj.SelectedValue = 1000` and `cbKategoria.SelectedValue = 1`, which probably means the bound value members are integers.

That type mismatch is most likely the cause. `SelectedValue` looks for an item whose value equals the given object, and a string "5" never equals the boxed int 5. So no item matches. For the category this is worse than it looks, because the code checks whether `SelectedValue` is null and then falls back to 1. Under the current code that check probably always passes, so every document opens as category 1.

I will pass integers instead, using `Convert.ToInt32` on the cell's raw `Value` rather than on its formatted text. I prefer this to rebinding the lists with string keys, which would mean touching every data source and the integer fallbacks. I also prefer `Convert.ToInt32` to a direct cast, because the database column may come back as a different numeric type and a plain unboxing cast would then fail. Taking `Value` rather than `FormattedValue` also keeps any display formatting out of the comparison. The same fix applies in every place in this file that sets the category or VAT mode, and to the `programUzytkownikId` assignment.

On edge cases, a `DBNull` cell makes `Convert.ToInt32` throw. Those calls already sit inside try blocks, so the VAT mode still falls back to 1000 and the category falls back through its catch. A stored category that is not in the list leaves `SelectedValue` null, and the existing check sets it to 1. The user assignment has no try around it, so I need to confirm the setting always holds a number: an empty string would throw there. I should also leave `cbStatus` alone, since it is set elsewhere with string values such as "-20" and is probably string-keyed.

The sibling order form needs the same treatment for `zl_katid` and the user, and its status, type and workstation combos take the raw `Value` there. While checking grid lookups I am also correcting column names whose case differs from the actual columns ("Kaucja", "Lp", "Ilość") in related files. A test should cover five cases: opening a document with a known VAT mode and category, where both combos show those values; a category absent from the list, which gives 1; a null VAT mode, which gives 1000; a null category; and a new order, which preselects the configured user.